While a jammer blocks a channel, the broadcast lifecycle misbehaves. The telecast underneath the jam is never properly ended when its slot changes or the schedule runs out, and a multi-slot telecast may have its start events fired again on every slot instead of once. Broadcasts should start and end exactly once whether or not the channel is jammed, and the no-novelty check should only run for a program that actually aired. Separately, removing an advertisement can miss placements in some schedules and should cover all remaining future placements.

The slot-advance logic compares the next ScheduledTelecast with CurrentProgram and calls BroadcastEnds on CurrentProgram. I understand CurrentProgram to report nothing while a jammer is active, with CurrentProgramDisregardingJammer giving the entry actually scheduled. If so, under a jam the comparison is always unequal, so a telecast spanning several slots is treated as changing every slot and its start events fire repeatedly. The real telecast also never gets BroadcastEnds, both when the schedule runs out and when the entry changes. The fix is to base the change detection and the end call on CurrentProgramDisregardingJammer, since the broadcast runs underneath regardless of jamming. CheckNoNoveltyTelecast stays guarded by CurrentProgram not being null, because a jammed program was not seen and should not be judged for novelty. I keep the same shape in both branches, the out-of-schedule one and the entry-change one. How currentProgram.Set and the start path treat the jammer still needs a look.

RemoveAdvertisement starts its loop at WorkDay - 1 and uses it as an index into ChannelSchedules. That only works if the list is indexed by work day from day one, which is probably not true. It can skip schedules or start past the end. Walking every schedule from index 0 is simpler. The comment says only later placements are removed. I still need to confirm the check inside the loop actually enforces that, or past ads would be lost.

Tests should check that a jammed multi-slot telecast gets one start and one end, that ending happens under a jam without the novelty check, and that ad removal reaches every schedule while keeping placements that already aired.